The center-and-range versions of the smoke amount query and the transfer-into-nearest call have their own logic, separate from the region-based versions. The amount query drops each parcel's fractional part before summing, so many small parcels can report far less smoke than is really there. Both calls should give the same results as the equivalent cylindrical region query, so callers get consistent numbers whichever form they use.

Today GetAmount(center, horizontalRange, verticalRange) fills queryResults through QueryRange, reads each parcel with store.TryGetAmount and adds (int)parcelAmount. Truncating per parcel means fractions never add up, so ten parcels of 0.9 report zero. TryTransferIntoNearest with center and ranges presets transferredAmount to 0 and remainingAmount to offeredAmount, calls TryFindNearest with SmokeParcelHandle.Invalid as the excluded handle, and hands the nearest parcel to commands.TryTransferInto. The region-based overloads already do the same jobs, so these are parallel copies that can drift. I could just accumulate as double and cast once at the end, but that keeps two code paths. Instead I build a SmokeQueryCylinder from the same center and ranges and forward to the generic GetAmount and TryTransferIntoNearest, leaving one implementation of each.

I still need to check that the generic sum does not truncate per parcel, that the cylinder's inclusion bounds match QueryRange's horizontal and vertical tests, and that the generic transfer sets the same outputs when no parcel is found: nothing transferred and the whole offer remaining. Tests should pin a sum over several fractional parcels whose total crosses an integer, equal results from both overload forms on the same scene, and a transfer with no parcel in range that returns false with the offer untouched.